The option tests for music and the frame counter don't play the game. The area-music test writes the sound manager's fields by hand, as if entering a coast, so it never shows that walking into an area switches its music. The frame-counter test only checks the default rate. I want the music test to log in, enter the village and be moved by the server into the forest and then out of every area. It should check each cross-fade and that muting stays silent. Inspecting the controller should report which clip is playing or stopped. The frame counter should show 30 or 60 as the frame-rate option asks.

Today the L10 test waits for the title music and then sets `m_BGMName` and `m_ChangeBGM` on the `SoundManager` itself. It copies what the comment says `GameMapManager` does on the Emerald coast, then checks the fade. That only proves the sound manager reacts to its own fields. Nothing shows that a player's position picks the music, and the area names it uses (`BGMtype.에메랄드해안`, the moonlight coast) aren't tied to where a character stands. L11 only counts frames at whatever `Engine.DeltaTime` happens to be, so the frame-rate option is never exercised.

I want both tests to go through the same paths a player does. For music, the session should log in after the title music is up. I don't want to repeat the login steps, so `GameSession.InGame` will accept an existing session and carry on from it instead of always starting a new one. Once in the world, the character stands in the village, and the area table (WORLD_POINT) should bring up `BGM_Village`. After that, `S2CForceMovePosition` is the natural way to move the character without scripting input. At X 1100, Z 100 the village music should fade first, with the clip still `BGM_Village` after 30 frames and the volume under 0.7, then `BGM_Forest` should load and rise. At X 100, Z 2100, outside every area, the volume should reach 0 and stay there.

For the mute case, the test presses the background sound button twice (once, repeat, mute) and moves back to the village at X 100, Z 100. After 300 frames nothing should play. Checking `clip.name` against one area name is weak. It's better to read the state through `s.Show("GameController")`, so show has to describe the BGM source as playing or stopped with the clip's quoted name. Then the muted case can assert it is stopped on `BGM_Forest`, the last clip loaded. The same strings confirm the title, village and forest clips, which keeps the assertions at the level a person inspecting the scene would see.

The frame-rate option changes `Engine.DeltaTime`, so a fixed frame count no longer means a fixed stretch of game time. The combat tests' waits for cooldowns, auto-attack and the revive popup are written in frames that assume one rate. I'll add a helper on `GameSession` that turns seconds into frames using the current `DeltaTime` and use it for those waits. For the same reason I'm raising the `Until` limits in the music test from 400 to 900. A fade measured in seconds probably needs more frames at a higher rate, and loading an area clip takes a while.

For L11, the test calls `OptionManager LowFPS`, runs 70 frames and expects "Frame 30". It then calls `HighFPS`, runs 130 frames and expects "Frame 60". Each run covers more than a full second at the new rate, so the counter's last-second window holds only frames at that rate, with a margin. It now starts from `Started` like the music test, so the options are reachable.

Other tests that call `UICamera.Drag` or `camera.AddHorizontal` directly also bypass the input path. Those should go through a `drag` command on the named UI object so they test the same route as a touch. That covers the character list and create previews, the waypoint popup and the background camera turn. The landing check in combat now also requires the character's height to have settled, probably so idle frames aren't counted while it is still falling into place.